The documentation comments on IDbScript still mention internal part numbers, such as "parts 010, 011, 017, 020" and "020's Restore". Those numbers mean nothing to anyone reading the interface. The comments should name the features in plain words, so the docs stay readable and make sense without that numbering.

IDbScript's summary lists "parts 010, 011, 017, 020" after "A SQL script run statement by statement on a connection". The comment above the StatementExecute event refers to "Execute Script (020's Restore)". Both numbers are internal bookkeeping, not names a reader can look up. In the summary, the rest of the sentence already says what the script is: its text or a reader, its connection, Execute and Reset, and the per-statement and per-error events. So I can simply drop the parenthetical. In the event comment, "Restore" is still a real name worth keeping, so I cut it to "Execute Script (Restore)".

This is comment-only, so behaviour and signatures stay as they are, and no test applies. The same clean-up is going through sibling interfaces such as ISqlExecutor, IDmlGenerator and the import strategy. I will keep the wording consistent with them, "Execute Script (Restore)" in particular, and I will probably grep the rest of the project for leftover three-digit part references.